In OrcCharacter, two local variables have numbered names that say nothing about what they hold. One is the Tower fetched from destinationPlace before StartDefend, and the other is the HumanBossCharacter found among enemies in range. These names make the combat and defend logic harder to read and easy to mix up with the plain HumanCharacter variable. They should get descriptive names, and behavior must stay exactly the same.

When the orc's collider bounds intersect destinationPlace, the code fetches a Tower into a local called hometh1. If that Tower is a townhall, it calls StartDefend. In the attack code, the "human" case keeps two locals. character holds a HumanCharacter, and character1 holds a HumanBossCharacter. Each one is hit with Random.Range(CharacterProper.damage-1, CharacterProper.damage) when it is non-null. The name character1 reads like a second regular human, not a boss, so it is easy to pass the wrong one when editing the hit logic. The trailing digit on hometh1 has no meaning either. I probably also want to check that nothing else in the method uses the name hometh, so that dropping the suffix does not collide with another local.

This is a pure rename, so I am changing only identifiers inside their own scopes. I am not restructuring anything, such as merging the two GetComponent lookups or sharing one Hit call through a common interface. That would change behavior and widen the review. The null checks, the townhall condition and the damage ranges all stay as they are. No other files need edits, since these are method-local names. The project should still compile. A quick playtest should show orcs still defending at a townhall and still damaging both regular humans and the human boss.